The bus command class has naming problems that make it harder to read and maintain. The shared capped-current limit field is misspelled as `dCapCurrMaxLimt`. The local that holds the I/O write status in the set-value method is called `strWriteCmd`, which suggests it holds a command. `MeasureData` creates a `Random` it never uses. Some small redundancies add noise. I want these names fixed and the dead code removed across the project, including the tests, with no change to device commands, clamping or simulation results.

Right now the set-value method writes "MODE " plus the current mode. Then, depending on the mode (CC, LIN or CR) and the level, it writes a CURR, LIN or RES command for side A or B. Each later call to `ioCmd.WriteData` overwrites a local named `strWriteCmd`, and the method returns `int.Parse` of that string. So the local always holds the status returned by the last write, never a command. That is why I am renaming it to `strIoStatus`, which matches the existing `SelneTra.globalVar.sIoStatus` that takes the result of the "CHAN" write. Nothing in the control flow changes. Only the name does.

The more important fix is the shared field `dCapCurrMaxLimt`. In simulation with `iAseriesCoupledAll == 1`, the CC and LIN branches compare `value` against it. If `value` is larger, they store the limit's string form in `sSimCCSetCurrLr` or `sSimCCSetCurrHr` instead of the value. Elsewhere in the project, a loop sets this field to the lowest nonzero `dCurrMaxLimit` among installed modules. The sibling array is already spelled `dCurrMaxLimit`, so the missing "i" is easy to mistype and is a trap. I am renaming the field itself rather than adding a correctly spelled alias. An alias would leave two names for one value, and a later edit could drift between them. The field declaration on `globalVar` still needs a look, and it has to be renamed there. Every reader and writer must follow: the four clamp sites in this class, the lowest-rating loop, and the test setup that assigns 8. Any reference I miss will fail to compile, so the compiler will point me to the rest.

The other tidy-ups in this class carry no risk. `ErrorQuery` stores the query result in `strErr` and returns it straight away, so I can return the `QueryData` call directly. The `Random rVolt` in `MeasureData` is created and never used, so it goes. In the query formatting path, `strReadCmd` is already a string, so calling `.ToString()` on it before `QueryNumberWidthFormat` does nothing and can be dropped. The `strReadCmd != ""` guard and the `double.Parse(...).ToString(strNumberFormat)` formatting stay as they are.

In the registry class the same kind of misleading name appears. The LIN resolution is read through locals named `regModParCRILKey` and `sdCRILres`, even though the key string is "dLINresolution" and the value goes into `dLINresolution`. I am renaming them to say LIN. I am also folding the one-use `str` into the `int.Parse` that computes `intChan`. The registry key and the default of 0.100 stay the same.

For edge cases, I need to confirm that behaviour is unchanged exactly. Negative values are still set to 0 before the value is sent. The clamp still uses a strict `>`, so a value equal to the cap is stored as the value. CR settings are still stored with no limit check. The LIN branches still write into the CC simulation arrays, as the existing comment says.

For tests, the existing setup needs only the field rename to compile. What the tests should pin down is the clamp. With coupled-all enabled in simulation, a CC or LIN value above `dCapCurrMaxLimit` should be stored as the limit's string, and a value at or below it should be stored as given. With coupled-all disabled, no capping should happen. They should also check that the return value still comes from parsing the status of the final write.